The loop over service categories in the category-cards component names each item `sr`, which tells a reader nothing. The same vague naming appears in the gallery and the data loader. I want descriptive names throughout so the rendering code is easier to read, with no change in behaviour.

Right now `ServiceCategoryCards` walks `Services.Data.ServiceCategories` with a loop variable called `sr`. For each item it passes `sr.Image`, `sr.Label ?? ""` as the link, and `sr.Label` as the label to `ServiceCategoryCard`. The name says nothing about what the item is, and the gallery's loop over `GalleryImages` reuses the same `sr`. I'll rename it to `category` here. In the gallery I'll use `image`, `OpenModal` in place of `OpenDialog`, since it calls `ShowModal`, and `smallPrefix` in place of `prefix_small` in the loader, so the naming is consistent across all three.

This is a rename only. The sequence numbers, attribute names and the null-coalesced empty link stay as they are. The existing comment about a null `Label` giving an empty link still holds. In the gallery, the lambda still captures the per-iteration loop variable, so each handler keeps its own item's full-size image. The comment there needs the new name. A render test can check that the cards and the gallery buttons produce the same markup and click behaviour as before.